The SLA calculation can return a negative elapsed time. This happens for a ticket that is still open, was opened after the shift end, and is checked later the same evening. The time counted for today should then be zero, not negative. SLA totals feed reports and deadline checks, so a negative duration gives wrong results. The fix applies to both places in the SLA code where this happens.

When the current hour is past SLA_HORARIO_FIM_TURNO, the code clamps the end of today's counted time to dtFimExpediente. That is today's date plus the shift-end hours. It then sets tsTempoSLA to dtFimExpediente minus dtAberturaChamado. If the ticket was opened after the shift end, the opening time is later than dtFimExpediente and the difference is negative. Nothing guards against that. The same block appears twice, at the two calculation sites, and both need the same fix.

The simplest fix is to do the subtraction only when dtAberturaChamado.Hour is below the shift-end hour. Otherwise tsTempoSLA keeps whatever it already holds, which is probably zero, though I should confirm how it is initialised. Clamping the result with a max against zero would also work. The hour check, though, states the rule directly: a ticket opened after closing counts nothing today.

One edge case needs care. The comparison uses whole hours, so a ticket opened exactly at the shift-end hour, at some minutes past, is excluded. I also need to check that the lunch-deduction branch that follows cannot push the value negative for such a ticket. It only runs when the opening hour is below 13, so it probably cannot. The test should call calculaSLA with DateTime.Now and a null close date and assert the result is at least TimeSpan.Zero.